The rebuild service's partial files no longer agree with each other. A whole block of alias names points at the same few members. There are several repository aliases for the queue, several log helpers that all end up in the debug log, and thin wrappers around state, drain and wind-down calls. The queue snapshot and the rows handed to the drain step describe the same pairs under three different tuple names. The drain step also compares status against a bare 0. I want one name for each thing throughout the service, with no change in behaviour, so it can be read and maintained.

Right now `DrainPendingAsync` takes `(int eid, DateTime stamp)` tuples. `GetQueueSnapshotAsync` produces `(EntityId, ExpectedEnqueuedOnUtc)`, and `FinalizeRebuildAsync` accepts `(Id, LastAttemptUtc)`. All three are the same queue row id and its `EnqueuedOnUtc`. The drain step goes through `_elasticQueueItemRepository`, the snapshot through `_queueRepository`, and both simply forward to `_queueItemRepository`. `pending` is hard-coded to 0, while the snapshot already uses `(int)QueueItemStatus.Pending`. That literal is the likeliest place for the two to drift apart. Pending is probably 0, but I still need to confirm that in the enum.

I am removing the alias region entirely rather than keeping it as a compatibility shim. Every alias is private and only used inside this class, so I can point each call site at the real member. That means `_queueItemRepository`, `_stateStore`, `_indexManager`, `DebugAsync`, `DrainPendingAsync`, `LogExceptionAsync`, `ElasticDefaults.StateRebuild` and `IElasticStateStore.RebuildRequiredKey`. Each former `LogWarningAsync` call becomes `DebugAsync`, which is what the alias already mapped it to, so the log output is the same. The tuple becomes `(Id, EnqueuedOnUtc)` everywhere, matching the projected column names. The drain's local `fingerprint` becomes `current`, since it holds the current pending rows.

After the alias block is gone, the build will show any call site I miss in the other partial files, so I need to check all of them. The drain logic must stay exactly as it is. Rows are ordered by stamp and then id and processed in chunks of 500. A row is deleted only if it is still pending and its `EnqueuedOnUtc` equals the value from the start of the rebuild, within that chunk's min/max window. A test should pin this down. It should check that a row re-enqueued during the rebuild survives, that a row no longer pending survives, and that untouched pending rows are deleted and counted.